The cache-loading methods in the CountriesFace data layer name the DataSet returned by the SQL helper `text`. That reads as if it were a string and makes the code misleading. A related call site keeps an unused `text` result. The variable names should say what they hold, and nothing should change in how user and device lists are loaded or cached.

Two methods in this file load a list from the database when the cache is empty. One loads active users of type 2 from UserInformation. The other loads active devices joined to ProjectInformation. Each calls `DBUtility.DbHelperSQL.Query(Sql)`, which returns a DataSet, but stores it in a local called `text`. Each then takes `Tables[0]`, converts it with `ModelConvertHelper.ConvertToModel`, and caches the result for 60 or 120 minutes. The name `text` suggests a string. A reader could think the query returns scalar or serialized data rather than a table set. I'm renaming it to `ds` in both places. The short conventional name matches what `Query` returns and keeps the `ds.Tables[0]` line readable.

I'm not restructuring the methods or inlining `Query(Sql).Tables[0]`, because keeping the intermediate variable leaves the change purely cosmetic and easy to check. The SQL strings, cache keys and expirations stay exactly as they are. In the other DAL file, the `text` from `GetSingle` is never read, so I'm dropping the assignment and keeping the call for its side effect. The scope of `ds` is local to each block, so nothing else refers to it. No behavioural test is needed beyond confirming the project still compiles and both cached lists populate as before.